The method editor host breaks when `--mode` is the last argument. Instead of falling back to the Wizard default, it fails while stripping the mode value from the file list.

The host's SmartX and diagnostics runs each walk the symbol table themselves to match devices with driver IDs to plug-in types. The test helpers also keep their own copies of page initialisation, page events and method loading. These copies can drift from what the host actually does.

The host and the tests should share one session-level way of finding and driving plug-ins. A trailing `--mode` should fall back to the default cleanly.

Today `Main` reads the mode with a proper bounds check: when `modeIndex + 1 < args.Length` fails, mode falls back to `EditMode.Wizard`. The next line, however, calls `files.Remove(args[modeIndex + 1])` whenever `modeIndex >= 0`. If `--mode` is the last argument, that indexes past the end of `args` and throws. The parse is guarded but the removal is not. The fix is to apply the same condition to the removal. With a trailing `--mode`, nothing is removed from `files`, and `files[0]` is still taken as the plug-in path as before.

`RunSmartX` and the diagnostics runner both repeat the same nested walk. They take `Descendants().OfType<DeviceSymbol>()` with a non-null `DriverID`, and for each device they call `MethodEditorSession.FindPlugInTypes(assembly, device.DriverID, interfaceType)`. The only differences are the interface, where the symbol table comes from, and the context built and used around instantiation. That pairing of device and plug-in type is exactly what the session should own. Moving it there means the host and any tests that go through the session discover plug-ins identically.

I'll add a `MethodEditorSession.FindPlugIns(symbolTable, assembly, interfaceType)` that yields (device, type) pairs. Both runners then become a single loop over `Item1` and `Item2`. Each still builds its own context, activates the type and sets `found`.

I considered a higher-level helper that also builds the context and calls `Initialize`. I rejected it because the two contexts differ in construction, SmartX takes the method while diagnostics takes the symbol table, and only diagnostics calls `EndInitialize` and `QueryTestAvailability`. A plain pairing keeps the shared part honest. The session should still filter out devices without a `DriverID`, and keep the enumeration order the nested loops produced, so the "Loaded … for … (…)" lines come out in the same sequence.

This fits the wider push to route test helpers through the session. The components test host now creates a `MethodEditorSession` and delegates `InitializeControl`, `EnterPage`, `LeavePage` and `ValidatePage` to it. The pump tests load methods through `MethodTransferRun.LoadMethod`. So the session needs those members, and the transfer run needs that loader, and they should match the child-first initialisation and step parsing the helpers used to do inline. The test files also stop declaring `DisableTestParallelization`. Whether tests that drive WinForms controls still run one at a time probably depends on configuration elsewhere, which I need to check.

Tests should cover these points:
- A trailing `--mode` yields Wizard without throwing, and the file list stays intact.
- A valid `--mode X` is still removed from the files.
- `FindPlugIns` returns one pair per matching device and type.
- `FindPlugIns` skips devices with null `DriverID`, and returns several pairs when one driver has multiple plug-in types.
- The SmartX and diagnostics output is unchanged for an existing plug-in.
- Both runners return false when nothing matches.